After saving programs on the acquittal form, calling AcceptChanges on the whole program DataSet marks pending edits in its other tables as unchanged, so later saves never send them. Under Mono, it also clears the selections of the combo boxes bound to those tables. Saving one table should leave the rest of the set untouched.

Right now the save handler on frmQKSFAcquittal runs the adapter Update for table_Programs and then calls ds_ProgramGroup.AcceptChanges(). That acts on every table in the set. Any edit still pending in teachers, enrolments or other tables gets flagged unchanged and is silently lost on the next Update. Under Mono it also resets the selection of combos bound to those other tables. The fix is to accept changes only on ds_ProgramGroup.Tables("table_Programs"), the table that was just written. I'll replace the old warning comment with a note saying why the scope is narrowed.

The same pattern shows up in the setup, forecast and acquittal 2024 forms, for both program saves and teacher/enrolment deletes. Each of those should be scoped to its own table too. A test should edit a row in another table, save programs, and check that the other table's row is still Modified. It should also check that the combo selections survive.